The search (检索) and print (打印) icons on this task control do not show up, and building the control may even throw while loading them. Both icons come from the project resources and should display correctly every time the control is created.

Today each icon is written into a MemoryStream with Save(..., ImageFormat.Png), and then a BitmapImage goes through BeginInit with CacheOption Default. The rest of the setup probably points StreamSource at that same stream. After Save, the stream's Position is at the end of the written PNG data. The decoder starts reading from the current position, finds nothing there, and so the image comes out empty or fails to decode. The same thing happens with ms and with ms2.

The smallest fix is to set each stream's Position back to 0 right after saving, before it is handed to the BitmapImage. I could instead build a fresh stream from the byte array, but GetBuffer returns the whole internal buffer, including unused bytes past the real length. Rewinding avoids that and keeps the current structure. With CacheOption Default the decoder may read the stream late, so someone still needs to check that ms and ms2 are not disposed before EndInit. A test should create the control and confirm that both images have a non-zero PixelWidth.